The upgrade wizard's code-behind has collected misleading names and dead locals, and they make the upgrade steps hard to follow. A variable holding the Skyline version is called a path. The copy result is called deleteOk, and a comment has to explain that. The App_Themes folder is held in pdfPath. The .NET version list is named t. Several locals are assigned and never used. I want the names to say what they hold and the unused locals gone, with no change at all to what the wizard does, shows or writes.

This is a readability cleanup with no intended behaviour change. Right now the welcome-page setup stores the result of FileHelper.GetSkylineVersion in skylinePath, tests it for null or empty, and puts it into the title "Upgrade Skyline to version ...". The copy step stores the boolean from FileHelper.CopyAllFiles in deleteOk, and a comment explains that this variable really holds the copy result. The theme cleanup joins SkylineWebsite.Path with App_Themes into pdfPath and lists its subdirectories. GetDotNetVersions builds its list in a variable called t. Each name points a reader the wrong way, and the deleteOk comment only exists to make up for a bad name.

There are also dead locals. The constructor reads Environment.Version.Major into major, and nothing uses it. The website-list method assigns IISsHelper.GetWebSiteList() to webSiteList, which is never read. The connection-string code declares sqlBuilder as an empty string and never touches it. The record-update block copies skylineEntities into skylineEntitiesCtx only to use it for the query and SaveChanges. I will rename skylinePath to skylineVersion, deleteOk to copyOk, pdfPath to themesPath, and t to versions. I will cut the explanatory comment down to the part that still matters: a false result, or an exception, ends the upgrade. I will use skylineEntities directly.

The one judgement call is webSiteList. I could delete the whole statement, but GetWebSiteList might have side effects, such as touching IIS or filling cached state, and I have not checked that helper. So I keep the call and drop only the assignment. That differs from how the Environment.Version.Major read is handled: it is a plain property read, so removing it costs nothing. If GetWebSiteList turns out to be pure, a later change can remove it, but that question belongs elsewhere.

Everything that is observable has to stay exactly the same. The welcome title text, the "Copying new website files" and "Website files copied OK" progress messages and their Tag values, the App_Themes directory scan, the LastUpgradeDate write in "yyyy MMMM dd" format, and every string added to the .NET version list keep their current values and formatting. The renames are local to their methods, so nothing outside needs updating. I still need to check that no other scope already uses copyOk, themesPath or versions, so that nothing gets shadowed or changes meaning. Also, the record-update block calls detail.Value without a null check. If no LastUpgradeDate row exists it will throw. That is an existing problem and out of scope for a pure cleanup, but it is worth raising separately rather than quietly relying on it.

For the copy step, the control flow around the renamed flag has to stay the same. An exception goes to the catch and returns, a true result reports success, and a false result goes down the existing failure path. Only the name and the comment change. In the theme loop, themeDirs is still built from the same combined path, so the rules for which folders to keep, based on images, toolbar and tabs, do not change.

There is not much logic here to test. The main check is that the build succeeds with no new warnings and that removing the unused locals clears the warnings they caused. If there is a way to exercise the wizard's worker, a test should confirm that the welcome title still includes the version string, that a false from CopyAllFiles still stops the upgrade, and that GetDotNetVersions returns the same entries and formatting as before. A quick manual run of an upgrade on a test site would confirm that nothing visible changed.